When rich text is cleared for export, entries whose text holds bare LF line breaks come out broken. In CSV the field is not quoted, so one entry spills over several records. In TXT the break is kept raw instead of being turned into the \r\n marker. Any line break, CR LF or LF alone, should be treated the same way, so each entry stays in one record.

NormalizeForCSV wraps a field in quotes only when it holds the CR LF pair, the field delimiter or a quote, and doubles inner quotes. The tab/text normalizer first doubles backslashes and then replaces only CR LF with the literal \r\n. Text from a cleared rich text box probably carries bare LF line breaks. Such text never matches CrLf, so the CSV field goes out unquoted with a raw newline, and a parser such as TextFieldParser splits the entry into extra records. The TXT output keeps the raw LF too.

Checking for ControlChars.Lf covers both forms, because every CR LF also holds an LF. For CSV that check alone is enough, since a quoted field may hold either break. For the text form I first fold CR LF into LF and then turn every LF into \r\n. A plain LF-to-\r\n replace would leave a stray CR ahead of each converted CR LF. Backslash doubling still runs first, so the inserted backslashes are not doubled. A lone CR is still left alone, and the comments need updating to match. A test should export cleared rich text to CSV, parse it back and expect the records "Entry", "alpha" and "gamma" in the second column. It should also check that the trimmed TXT export splits on LF into exactly three lines.